The cross-promote video panel wires its Download and Close buttons through the unqualified name `Button`. The game also has its own global `Button` type, so that name no longer reliably means Unity's UI button. The panel must keep binding to the UI buttons so that Download opens the store for the shown app and Close dismisses the ad.

In the panel setup, `CrossPromoteVideo` finds "Right/ButtonDownload" and "Right/ButtonClose". It calls `GetComponent<Button>()` on each, clears their `onClick` listeners, then adds `ButtonOpenStore(index)` and `ButtonCloseAd`. The game declares a global `Button` type, which the scene code refers to as `global::Button`. In a file in the global namespace, a type declared there probably wins over one brought in by `using UnityEngine.UI`. So `Button` here binds to the game's class rather than the UI button, which leaves `onClick` unresolved or fetches the wrong component.

I'll fully qualify these calls as `UnityEngine.UI.Button`. A file-level `using` alias would also work, but other files such as `GrownUps` and `SideBanner` need the same fix, and writing the full name everywhere keeps them consistent and explicit. I'm not changing behaviour. `RemoveAllListeners` still runs before each `AddListener`, so showing the panel again doesn't stack handlers, and the lambda still captures `index`. A test should click Download and check that the store opens for the shown index, click Close and check that the ad closes, and show the panel twice to confirm each click fires only once.